Every character mood state has to spell out CharacterState<CharacterMode>, even though the mood states only ever use CharacterMode as their state ID. This generic argument is repeated boilerplate, and it invites mistakes when someone adds a new mood. Mood states should be declared against a plain, non-generic character-state base. The existing states should keep behaving exactly as they do now.

Right now AnxiousState, HappyState, SadState, ShameState and TraumaState all derive from CharacterState<CharacterMode>. Each one overrides StateID to return a CharacterMode value, for example CharacterMode.Anxious. The type argument is always the same, so it carries no information here. I want a non-generic CharacterState that fixes the ID type to CharacterMode, and I want these classes to inherit from it. The simplest form is probably a thin subclass of the generic base rather than changing the generic base itself, since other state machines may still rely on the generic form. That means those usages still need a look before I decide.

The overrides in each state stay as they are: PropertyName, PercentagePropertyName, StateID, and the empty Tickle overrides in SadState and ShameState. That works only if the new base exposes the same abstract and virtual members with the same signatures. Anything else that references CharacterState<CharacterMode> by name, such as collections, casts or the state machine's registration, probably also needs updating to the new base. A test should check that each state still reports its expected StateID and property names. It should also confirm the state machine still accepts and switches between these states, and that only Happy and Sad write CharacterStateMachine.Mood.